The multinomial-style add-in functions compute factorials through different helpers, and one of them refers to the factorial routine by a bare name that may not resolve to the intended core implementation. Both should use the same core factorial so results are consistent and the build is unambiguous.

In this file, each accumulated value runs through OpenQasmDriver.PostXml, which by its use is a factorial. The running total is kept in ProgramEnd and the product in FinallyBlock. The result is the factorial of the total divided by that product, with ErrNum returned when the total exceeds 170. The call is unqualified inside FlexCel.AddinFunctions, so which type it binds to depends on what that namespace and its usings bring in. That is fragile, and probably ambiguous if a same-named type exists closer by. The sibling file does the same computation through ForStatement.AreNotSame, a different and unclearly named helper.

I'll fully qualify both calls here as FlexCel.Core.OpenQasmDriver.PostXml rather than add a using. A using could still clash, while the full name pins the core routine without touching imports. The sibling file's two calls switch to the same qualified helper, so both functions share one factorial. The existing 0..170 range checks and the ErrDiv0 and ErrNum paths stay as they are. A test should check a known case such as 2, 3 and 4 giving 1260 in both functions. It should also confirm that a total over 170 still yields ErrNum.